The edit form for the Licen_na_PROCEDURY table has its own full list of fields to read from a row and its own list of default values for a new row. The browse for the same table keeps a second copy of both lists. When a field is added or a default changes, both copies must be edited by hand, and they can drift apart, so the form could show or blank a record differently from the browse. The form should load and blank a record exactly as the browse does, with one list kept in one place. Form behaviour must not change.

Today the form overrides DataInitialize(int RowNumber) and does everything itself. It calls tableLicen_na_PROCEDURY.ResetIdentity(). Then, unless it is in create mode with RowNumber 0, it returns false if DataSourcetableLicen_na_PROCEDURY is null or lacks that row. Otherwise it reads the row view and calls ReadIdentity followed by one Read… call per field, from Program through KLUCZ_DOD. In the create case it assigns defaults instead: empty strings, 0, false, and Dates.InitialDate for Data_aktywacji. The browse class already has ReadRecord and BlankRecord overrides with the same thirteen reads and the same twelve defaults. That duplication is the cause of the drift risk.

I want the browse to own the lists. I will move them into two public static helpers on Browse_Licen_na_PROCEDURYTable, Read(buffer, cr) and Blank(buffer), and make the browse's own overrides call them. The form will then stop overriding DataInitialize. It will override the same hooks instead: ResetIdentity, ReadRecord and BlankRecord, each handing tableLicen_na_PROCEDURY to the static helpers. Another option is to have the form call the browse instance directly, but the form holds its own buffer, so a static method that takes the buffer is cleaner.

This depends on the form's base class. It probably needs to supply a DataInitialize that keeps the old control flow: call ResetIdentity first, test create mode and RowNumber 0, return false for a null source or a missing row, then call ReadRecord or BlankRecord. That base code still needs a look before I rely on it. Order matters. Blank does not touch the identity, so ResetIdentity must still run before the blank branch, just as it does now. The Baza_wydrukow and Scheduler_STER forms follow the same pattern and get the same treatment. Other forms of this shape are probably worth the same pass.

A test should open the form on an existing row and check that every field, including the identity, matches what the browse reads for that row. It should check that create mode with row 0 yields the old defaults. It should also check that a row number the source does not have, or a null source, still makes DataInitialize return false.